The generated protobuf Read methods for PlayerAccountInfo, PlayerAndClanInfo, PlayerAndClanMapInfo and PlayerButtonPosition keep the result of ReadFieldHeader in a local named `num`. Elsewhere in the msg serializers the same pattern now reads as `fieldNumber`, so these methods stand out. `num` also does not say that the value is the wire field tag being dispatched on, not a count or an index. The local should say what it holds and match the other serializers. How messages are read must not change at all.

Each of these Read methods declares an int, assigns it from reader.ReadFieldHeader() in the while condition, and loops while it is greater than zero. The loop ends when ReadFieldHeader returns 0 at the end of the message or sub-item. Inside, a long if/else-if chain compares the value against 1, 2, 3 and so on to pick the field to populate. In PlayerAccountInfo the chain runs to 17, and in PlayerButtonPosition to at least 11. Every branch first creates the object lazily and calls ProtoReader.NoteObject, then reads a scalar, a string or a sub-item into it. The variable that drives all of this is called `num`, and nothing in the name says it is the protobuf field tag.

The need is readability and consistency, not a defect. The comments on PlayerAccountInfo.Read already talk about "a field number seen twice", and the sibling serializers for CommodityChange, SPveFightInfo, PlayerClientData, GameFriendAddRes and the rest are moving to `fieldNumber` for the same local. Leaving `num` here would make these four methods the odd ones out. Anyone comparing a tag in the chain against the .proto definition has to work out what `num` means each time.

I am doing a straight rename of the local in each Read method, and nothing more. The code invites another option: these methods use if/else-if chains where the siblings use switch, and the lazy-construction block is repeated in every branch. I could collapse the chain into a switch or hoist the null check. I'm not doing either. That would be a behavioural-looking edit spread across many branches, harder to review, and could subtly change evaluation order or where NoteObject is called relative to the read. That ordering matters for reference tracking. A pure rename keeps the change reviewable at a glance.

The only edge case that matters is a name collision. Inside these methods the branch locals are accountinfo, clanInfo, clanMapInfo, buttonPosition, obj, bytes and clanPlayerInfo, so `fieldNumber` doesn't shadow anything in the lines I'm editing. I still need to check the parts of each method I'm not touching, especially the trailing else branch, for any existing identifier with that name. Every comparison has to be renamed, including the `> 0` loop test and every `== n` in the chain. Missing one would not compile, because `num` would no longer exist, so the compiler catches partial edits. The comparison constants and operators stay exactly as they are.

Other serializer files in the msg namespace get the same rename to `fieldNumber`, and the shared pattern is what makes it worth doing. I should still search the rest of the project for any remaining `int num;` paired with ReadFieldHeader, so the convention ends up uniform rather than half-applied.

Because behaviour must be identical, the useful test is a round-trip. Write a populated PlayerAccountInfo, PlayerAndClanInfo, PlayerAndClanMapInfo and PlayerButtonPosition, read each back, and assert every field matches. Include a message with a duplicated scalar tag to confirm the last value still wins, and an empty message to confirm the loop exits immediately and the null-object path is unchanged.